On the company/store page, tapping a tag does nothing. Users expect it to filter the article list to that tag for the selected company branch, and the row count and the empty-list message should update to match. If loading fails, they should see the usual error alert. Separately, the distance for the selected company shows a raw value, while the company list page shows kilometres. Both pages should show the same unit.

Right now the tag command only casts its parameter to ESE_Etiqueta and then stops, so tapping a tag has no effect. I'll have it call ServicesHome().GetListArticulos with the tag id and the selected company's IdSucursales, IdEmpresa and IdCategoria. That looks like how articles are probably fetched elsewhere in this view model. When the result is non-null, I rebuild CollectionESE_Articulo as a new ObservableCollection. I set PropertyRowCount to "N Registros." and turn on IsPropertyVisibleListViewText when the list comes back empty. A null result leaves the current list alone. I'll catch exceptions and show them through Dialog.DisplayAlert with Mensajes.ErrorException, taking the code from EMessageWebServices or 0 when it isn't one. This keeps an async void command from crashing the app.

For distance, the existing comment says VM_ListaEmpresa divides the same leg value by 1000. Here the value is stored unscaled, so the two pages disagree. I'll divide by 1000.0, using floating-point division so partial kilometres don't get truncated. I should check that Distancia's type holds a fractional value, and the now-stale comment needs rewording. Tests should cover three things. A tag tap should replace the collection and its count. An empty result should show the empty-list text. A route of 2500 metres should give 2.5.